A hostname or password typed with a double quote currently breaks the generated dedicated server config. The game writes values inside double quotes and cannot escape them. Typed quotes should be dropped so the config still parses and the server starts with the intended settings.

The settings dictionary passes `settings.Hostname` and `settings.Password` straight through, with only a null fallback to the empty string. `DedicatedServerConfig.ToConfigFile` then probably wraps each value in double quotes. A quote inside a value closes the string early, and the rest of the line is garbage to the game. The game has no escape for a quote, so escaping is not an option. Rejecting the input in the UI would also work, but it is a bigger change. Stripping `"` from the two free-text fields when the dictionary is built is the simplest fix, and a comment there should say why. Mode, difficulty and maps come from fixed choices, so they need no cleanup.

The existing config test should now feed a quote into both fields, `LAN "Party"` and `p"w`. Its assertions will need to expect `LAN Party` and `pw` in the config output. That pins down that quotes are dropped rather than escaped and that the rest of each value is kept.